The certificate helper passes bare numbers to the Win32 crypto calls. The find type given to CertFindCertificateInStore is 0x00010000, CertGetNameString gets 4 and 1, and CryptDecodeObject gets 0x00010001. A reader has to lean on the nearby comments or the Windows headers to tell what each number means. If any of them is copied wrongly, nothing flags it. Replace these literals with named values so every call says which find type, name type, issuer flag and encoding it uses. The run-time behaviour must stay exactly the same.

In this file, two lookups call CertFindCertificateInStore with find type 0x00010000 so that pb is read as a CRYPTOAPI_BLOB holding hash bytes. Both enumeration paths call CertGetNameString with 4 and 1, and both decode calls in the extension loop pass 0x00010001 as the encoding. The comments next to some of these calls exist only to decode the numbers. The first lookup has a comment explaining 0x00010000. The name-enumeration path has one explaining type 4 and flag 1. The repeated calls at the second lookup and in the second enumeration have no such comment. That is how a wrong value would slip in unnoticed.

I want each literal replaced by a named constant, and I can see what I need. The code already refers to CertCompare, CertName and CertEncoding, so those groups are where the constants belong. The find type becomes CertCompare.INT_CERT_FIND_SHA1_HASH. The name call takes CertName.INT_CERT_NAME_SIMPLE_DISPLAY_TYPE and CertName.INT_CERT_NAME_ISSUER_FLAG. For the decode encoding I would rather spell out CertEncoding.UINT_X509_ASN_ENCODING | CertEncoding.UINT_PKCS_7_ASN_ENCODING than add one combined constant. The OR shows both parts, and its result must still equal 0x00010001. The store lookups already pass a variable, uintEncoding, so I leave those alone. The 128-character buffer size stays literal. It matches the StringBuilder capacity given right beside it, and its comment already explains it.

I need to check the types. The constants have to convert to whatever parameter types the Win32CryptoAPI declarations use. The prefixes hint at int versus uint, but I still need to check those groups and signatures. That matters most for the OR expression passed to CryptDecodeObject. If an existing constant has a different value or type from the literal it replaces, I must catch it here, because the goal is no change in behaviour. If any of these names turn out not to exist, they have to be added with exactly the values they replace.

The comments need rewording too. The note about the SHA-1 find type should name the hash find type, not the raw hex. The note on the name call should talk about the simple display name and the issuer flag, not "type 4" and "flag 1". The remarks about the 128-character buffer and about the two-pass decode stay as they are. They describe behaviour that is not changing. With the lookup and name-enumeration comments updated, no comment in this file still points at a number that is gone.

This belongs with similar cleanup elsewhere. The grid editor code is swapping its one-pixel inset and two-pixel total margin for INT_SEMI_MARGIN and INT_FULL_MARGIN, so the same approach, named constants over magic numbers, runs through the project. I am not touching anything else in this file. The switch on OIDNAMES and the X509Certificate construction stay as they are.

For tests, I want to prove equivalence. A hash lookup in a system store and one in a file-based store should return the same certificate as before. Enumerating by name should give the same issuer simple display names, keyed the same way in htRes and listed the same way in ralRes. The extension decode should still succeed on both passes and give the same size. A cheap extra check would assert that each constant equals the literal it replaces: 0x00010000, 4, 1, and the OR equal to 0x00010001. Then a wrong definition fails right away instead of making lookups quietly return nothing.